In the Enemy script, the jump-request flag is named shouldJumping. The name reads awkwardly and doesn't match how it is used, as a one-shot request to jump. The jump vector calculation also carries a redundant cast. Tidy both for readability, with no change to how the enemy behaves.

Right now Update sets shouldJumping to true when both the wall and gap raycasts hit nothing, or when the player is on top and objectcheck hits something. FixedUpdate then checks isGrounded together with that flag, clears the flag, and applies an impulse. The horizontal part of that impulse comes from the normalized direction to the player scaled by jumpForce, and the vertical part is always the full jumpForce. The flag is a pending request, so shouldJump describes it better than the progressive form. I'll rename the private field where it is declared and at its three uses: the set in Update, and the check and reset in FixedUpdate. It is private, so probably nothing outside this class refers to it, though a quick search is cheap.

toPlayer is already declared as a Vector2 and assigned from a normalized value, so the (Vector2) cast on it does nothing and can go. The arithmetic is unchanged. Behaviour should be identical: a test should confirm that the enemy still jumps once per request, only while grounded, with the same impulse as before.